In the diary sync results list, the status cell's text ("Successful" or "Failure") can't be read. It is drawn in the same colour as the cell background, so users see only a green or red block. The word itself should stay visible on the coloured background.

Right now the sync result item sets SubItems[3] to "Successful" or "Failure". It also sets ForeColor and BackColor to the same value: Color.Green for success and Color.Red for failure. A comment says this is deliberate, to make a solid block. The result is that the text vanishes into the background, and the colour is the only clue to the outcome. That is a poor cue, especially for colour-blind users.

I'll keep the solid green or red background and change only the foreground to Color.White in both branches. White on green and white on red both read well. I'll also reword the comment so it no longer says fore and back are the same, and the failure-branch comment about the "same solid-colour scheme" still holds. One caveat: a ListView subitem's own colours probably only apply if UseItemStyleForSubItems is false on the item. I'll check that, but it must already be false for the existing back colour to appear. A test should pin down that the subitem's ForeColor differs from its BackColor in both outcomes.